When a tower is dragged off its cell and dropped somewhere it cannot go, such as just past the board's edge, it ends up hidden and in limbo instead of returning to its cell. A failed drop should leave the tower visible and where it was.

Today the drop handler calls TryPlaceTower with zero cost and returns when that gives false. But TryPlaceTower returns true whenever the pointer is not over UI, because it ignores what BuyTower does. BuyTower is void, and its early exits cancel the ghost or do nothing without reporting. So a drop off the board counts as a success, and the dragged tower never comes back. Even the over-UI case just returns, and the comment says the tower stays hidden. My fix is to make BuyTower return whether a tower was placed or merged. That means false on the cancel paths and on !isBuilding, true after the merge, and PlaceGhost's result otherwise. TryPlaceTower will pass that result through, and the drop handler will call CancelPlaceTower on false. PlaceGhost probably needs to return a bool, which I still need to check.

I'm also clearing towerToMove before the random re-place, and pointing SetDestroyedGrid at selfTowerPlaceArea instead of m_CurrentArea. Both stop stale state from leaking into a later drag. The test holds a tower 25 px above its centre and drops it over the attack cell with the finger past the edge. It then checks that the same tower is still at the source cell and active, and that the attack cell is still empty.